In story battles, the special battle settings, meaning who goes first, each side's starting PP and each side's starting leader life, are stored but never take effect. The battle always opens with the defaults. These settings need to apply when a story battle opens, so that scripted story fights start in the state their designers intend. A value of 0 means the default is kept.

A SpecialBattleSetting class already holds PlayerFirstTurn, PlayerStartPp, EnemyStartPp, PlayerStartLife and EnemyStartLife. The DataMgr exposes it as SpecialBattleSettingInfo. Today nothing reads those values when a battle opens. In BattleMgrBase's opening, IsFirst comes from FirstAttack and SetupEvolCount follows straight after. The fix is a static ApplyOnOpening(battle) on the setting, called right after IsFirst is set and before SetupEvolCount. That way a forced first turn still gets the right evolve count. Keeping the logic on the setting class means the battle manager only needs one call.

The method should return early unless the GameMgr and DataMgr exist, the battle type is STORY, and a setting is present. It should leave other modes untouched. PlayerFirstTurn is nullable, so IsFirst is overridden only when it has a value. PP goes through SetupInitialGameState, with the per-side flags set to start PP > 0. Life is set only when it is positive and the leader's Class is non-null, and MaxLife is kept. A test should cover three things. First, a story battle with a setting changes IsFirst, PP and life. Second, zero values leave the defaults. Third, non-story battles ignore the setting.